On the output form, clicking a channel button, changing the channel combo, or editing a channel's pot text box does nothing: the highlight, the channel name and the hidden volume labels never update. These controls should respond as their handlers intend. Also drop the leftover MCI declaration from this part of the form.

Right now the btnN_Click handlers, cmbOutCh_SelectedIndexChanged and txt1 to txt8 TextChanged have no Handles clause. The doc comments on txt1 and txt2 say so: they run only if something attaches them with AddHandler. That is why the form seems dead. I will add Handles clauses to each handler rather than wire them up with AddHandler in a load routine. That keeps the wiring next to each handler and matches normal designer style. One oddity: the channel-2 handler is named bnt2_Click, but it has to handle btn2.Click. If any AddHandler for these handlers exists somewhere, it must go, or the handler will run twice. The controls also need to be WithEvents in the designer file, which I should confirm. The comments that mention the missing Handles clause get updated.

In this partial file I am removing the Ansi mciSendString declaration, which aliases mciSendStringA in winmm.dll. It is probably unused in this part of the form, or declared again in another part. Either way I need to check that every call site still resolves to a matching declaration. Tests should cover these cases. Clicking btn3 highlights only btn3. Changing cmbOutCh clears the other highlights. In demo mode, an exact key in txt2 sets Label2, and any other text leaves it unchanged. With demo mode off, the labels stay as they were.